When several stress checklists are compared, the "worst" one is picked wrongly if they are scored on different scales. A whole checklist scored out of 67 that lands in the basso band can win over one rated medio on a 2-of-5 scale. The worst-checklist selection should follow the risk band, so reports flag the right checklist.

GetWorstCheckList probably ranks the checklists by their raw score, or by something else that ignores the scale each one is scored on. The test already shows that with company indicators set, CalcolaStressLavoroCorrelato scores an ISPESL checklist against the whole 67 points. A checklist that collects only "a" answers then gets a large raw number but still sits in the basso band. Meanwhile q, at 2 of 5, is medio. Comparing raw numbers across those scales picks the wrong one.

I want the ranking to use the Fascia that CalcolaStressLavoroCorrelato returns, evaluated with the same indicator flag passed to GetWorstCheckList. Normalising by MaxVal is tempting, but the band thresholds are what define severity, so the band is the safer key. The raw score or ratio can serve only as a tie-break within a band. The molestie out value must still be filled as before.

The test should pin two things. First, the whole checklist scores basso when the flag is true. Second, GetWorstCheckList over that checklist and q returns q itself (Assert.Same).